On the DoffManage admin page, the paging controls and the date filter misbehave. The page-jump dropdown keeps the page list from the first load, so after a filter or postback it no longer matches the real page count and does not show the current page. A requested page past the end of a shorter result set breaks the grid. Orders placed on the chosen end date are left out of results. Paging should stay consistent with the data, and the end date should count in full.

Right now the binding routine sets objPds.CurrentPageIndex to pageNo - 1 with no check. If the result shrinks, for example after a date filter, pageNo can be larger than objPds.PageCount. I'll clamp pageNo to PageCount before assigning the index. When the table is empty, PageCount is probably still 1, but I should confirm that this path does not go to zero. The DropDownList1 items are filled only when the page is not a postback. After any postback the list keeps the stale count and nothing is selected. I'll clear the items and rebuild them from totalPage on every bind, then set SelectedValue to pageNo. Since pageNo is now clamped, that value should exist in the list. The same pattern is being fixed on the sibling pay-list pages, so this page should behave like they do.

The date filter compares PayTime against Convert.ToDateTime(endDate.Text), which is midnight. That drops every record from later on the end date. I'll cast PayTime to DATE on the upper bound only, so the whole end day counts, and leave the lower bound as it is. A test should cover three cases. A record later in the day on the end date must appear. A page number beyond the filtered page count must land on the last page. The dropdown must show the current page after a postback.